Selecting a category by a name that isn't in the grid clears the selection, but the filtered view doesn't refresh to match. Using the view model before its grid is filled can also fail, and load errors vanish silently. All three should behave visibly and predictably.

Today Select calls UnSelectAll and then loops over GridItems. Only a matching row's setter triggers Filter. When the name matches no row, Filter probably never runs after the clear, so the displayed data stays stale while nothing is selected. I'll check up front whether any item's Name equals the name, and if none does, call Filter myself. I prefer this to making UnSelectAll always refilter, because that would filter twice whenever a match exists and the setter runs Filter again. I'll also update the doc comment.

The gridItems backing field starts null, so Select, or anything enumerating GridItems before population, can throw. Initialising it to an empty collection fixes that. In that case Select on an empty grid just re-applies the filter. The empty catch block hides failures, so it should show ex.Message. A test should pin that an unknown name leaves nothing selected and still runs Filter once.